When a selected asset's custom property value (slots 1 to 4) is edited in the level editor, the property-change event handling runs an extra time on top of the per-property check that follows it. Edits should trigger change handling once, and only through the property-specific path. Otherwise events may fire twice or for properties that have not opted in.

Each of the four value-change handlers does the same steps. It optionally calls SetMinMaxObjectValues with its slot number, calls LevelEditor.instance.ConnectionsUpdate, and then calls CheckPropertyChangeEvent without condition. After that it checks whether selectedAssetData.customPropertyEvent has entries and, at least for slots 1 and 3, whether that slot's flag is set (customPropertyEvent[1] and customPropertyEvent[3]). The unconditional call probably does a general change-event pass no matter which property changed or whether its flag is on. That duplicates or bypasses the per-slot gate right after it. I want to drop the unconditional call in all four handlers and keep ConnectionsUpdate and the flagged branches as they are. I do not want to add a flag check inside CheckPropertyChangeEvent itself. It may have other callers that still need the general behaviour, and I still need to look at those.

Edge cases: assets with an empty customPropertyEvent list now get no change handling from these handlers at all. I need to confirm nothing relied on that. A test should edit each slot and check that the change event fires exactly once when that slot's flag is set and not at all when it is clear.